The cost bill entry form (the one titled "تعریف قبض بررسی") wires its load, closing and key-down events to methods named after other forms: frmServiceCostVoucherEntrry and frmletterAdd. Its auto-code control's edit and delete events go to methods named for a "ctlAutoCode1" control, but the control is called ctlAutoCode. These names are leftovers and make the form hard to read, search and maintain. The handlers should carry names that match this form and this control, and the form's behaviour must stay exactly the same.

Today the form named frmCostBillAdd hooks up three of its own events to methods whose names point elsewhere. FormClosing goes to frmServiceCostVoucherEntrry_FormClosing, Load goes to frmServiceCostVoucherEntrry_Load, and KeyDown goes to frmletterAdd_KeyDown. The control field is ctlAutoCode, yet its btnEditClicked and btnDeleteClicked events are bound to ctlAutoCode1_btnEditClicked and ctlAutoCode1_btnDeleteClicked. The methods behave correctly. The Load handler calls CheckMahdoodiat and RefreshTafsiliDetail. The closing handler prompts about saving a new bill that already has line items. The key handler reacts to F2. The delete handler is limited to edit mode. Only the names are wrong. Anyone searching for this form's key handling finds a letter form's name, and anyone searching for ctlAutoCode1 finds no such control.

The cause is probably that the form was built from an older form's code and the control was renamed later. The designer kept the method names it already had, because a control rename does not rename the handlers it is already bound to. I want the names the designer would generate by default, ControlName_EventName. So the form's events become frmCostBillAdd_Load, frmCostBillAdd_FormClosing and frmCostBillAdd_KeyDown, and the control's events become ctlAutoCode_btnEditClicked and ctlAutoCode_btnDeleteClicked.

I could replace the bindings with lambdas or subscribe in the constructor. That would fight the designer, which owns the InitializeComponent wiring and regenerates it. Renaming the methods and their subscriptions in place keeps the designer able to show and edit the bindings. Each method body stays untouched, so the handlers do exactly what they do now.

Each rename has to happen in two places at once: the method declaration and the delegate construction in InitializeComponent. If only one side changes, the build fails on the missing method. The delegate types stay as they are: FormClosingEventHandler, EventHandler, KeyEventHandler, and the ucAutoCodeProperty delegates for the auto-code control. I still need to search the project for the old names, because something might call these methods directly. That is probably not the case, since they are private. Two other forms have the same problem in a milder form, with a generic _KeyDownHandler. frmKalaItemAdd and frmContractItemSelect get their key handlers named the same way, so the convention is consistent across these forms. Their F2 handling, Save in one and Select in the other, stays as it is.

There are a few edge cases to keep in mind. The empty ctlAutoCode_btnEditClicked handler stays empty and stays subscribed. Deleting it would be a behaviour change, even if a harmless one, and it belongs to a separate decision. The other empty handlers in the form are not part of this rename. The closing logic depends on whether the bill is new and has rows. It must still be able to cancel the close when the save path fails, and since its body does not change, it still can.

A test should check that the behaviour is identical. Opening the form should still run the restriction check and load the tafsili detail. F2 should still trigger the same action. Closing a new bill with items should still show the prompt, and a failed save after Yes should keep the form open. Delete on the auto-code control should still do nothing outside edit mode. For the two sibling forms, F2 should still click Save or Select respectively. Beyond that, a clean build is the real guard that every subscription points at an existing method.